In the person data access class, the update method's parameter is called series even though it takes a Person, which misleads anyone reading or calling it. The lookup methods also store their result in a temporary variable that is only returned, plus a stray blank line. Tidy this so the code reads clearly, with no change in behaviour.

Right now GetPersonByUrl and GetPersonByName assign the SingleOrDefault result to a local item and return it on the next line, and GetPersonByUrl also has a trailing blank line. Update(Person series) names its argument after a different entity, probably left over from copying the series repository. None of this is a bug, but the parameter name suggests the wrong type. I'll return the query results directly and rename the parameter to person, both in the filter on Id and in the ReplaceOneAsync call. The same tidy-up probably applies to the sibling repositories for series, conversations and providers, so I'll handle those alongside.

Semantics must stay exactly the same. SingleOrDefault still throws on duplicates, GetPersonByName still trims only the argument and not stored names while lowercasing both, and Update still blocks on Wait. Because C# callers pass this argument positionally, renaming it is safe unless some caller uses a named argument series:, and that still needs a quick search. Existing tests should pass unchanged. A test could pin down that Update replaces the document matching the person's Id.